Two faults in the COM port handling need fixing. First, if the chosen port cannot be opened, for example because it is busy or has been unplugged, the error escapes the menu handler instead of being shown to the user. Later transfers still fail after the port comes back, so the app has to be restarted. Second, after a request times out and is aborted, the next reply on the port is taken for the old, abandoned request. The next request then gets the wrong data. Both must recover cleanly, and the port item's colour must show the real state.

Today the menu handlers for sending parameters, receiving parameters and receiving the event history call SendParameter, ReceiveParameter or ReceiveHistory directly. When opening the port throws, nothing catches it. I want each of those calls wrapped so a failure shows "Error while opening COM Port!" and leaves the port item red. The handler should still disable the send/receive menu and start Timer_Send as before. The recovery case is harder. InitSchnittstelle discards the buffers of any non-null Schnittstelle before reopening. A port whose opening failed is still non-null but closed, and clearing a closed port's buffers probably throws. That would keep every later attempt failing even after the device returns. Guarding that block with Schnittstelle.IsOpen lets a closed port go straight to reopening.

The second fault is in Timer_Abort_Tick. It writes "U" and a carriage return, waits, turns the port item red and stops the timer. It leaves PARAMETER_FLAG, HISTORY_FLAG and verify as they were. The request is over, but the receive side still believes it is pending. So when the next request is answered, a leftover HISTORY_FLAG could make a parameter reply be treated as history data. Clearing all three flags on abort ends the request properly. I prefer this over having each new request reset the flags before sending. The abort is the moment the request is known to be dead, and a reply that arrives in the gap should not be matched to it either.

Edge cases: the abort must clear the flags for every request type, not only the one that timed out. That is why all three are reset together. The catch blocks are broad because the open can fail in more than one way, busy or removed. The message is the same either way, and the colour stays red.

For tests, I want a new case where the port is chosen while a Relay on it exists, and the relay is then disposed so the next parameter receive fails. The test should check exactly one message with that text and a red port item. It then brings the relay back and receives again. That must add no further message, turn the port green, and load 255.3 into num_up_wert. The existing no-reply test should become stronger. It should start with an event history request, ereignisspeicherEmpfangenToolStripMenuItem, which gets no answer, and assert the red colour and that "E\rU\r" was written.

Next, a helper thread answers the following parameter request. It reads the two request bytes and writes the contents of Relay.par followed by "FIN\r\n". The test asserts green and 255.3, which only holds if the reply was taken as parameters rather than history. For that, the device end needs one read stream and one write stream, both opened with FileShare.ReadWrite. I will move the threaded read with its timeout into a small Read helper so the first step can use it.